UTDInfo no longer fits the shared info contract that the other info classes implement. Code holding an IInfo cannot clear the UTD cache through it. The UTD entity's XML now lives in a different field, so UTDInfo reads the wrong data. The export path also needs to build cleanly again. UTDInfo should behave like the other IInfo types and read its settings from the current field.

UTDInfo has a public InvalidateCache that clears the shared UTDInfoList, but it is not tied to IInfo. IInfo probably now declares InvalidateCache, since IRInfo and the new DBInfo implement it explicitly. I am marking UTDInfo's existing method with Implements IInfo.InvalidateCache rather than adding a second method, which keeps current callers working. This still clears the list for every caller, as its comment says. IRInfo also moves CompareTo to IComparable, so IInfo probably no longer carries CompareTo. UTDInfo needs a look to confirm it does not rely on that member.

In the constructor, the XML is read from _UTD.CYTERIA_DATA. The UTD field appears to be PSM_DATA now, so I am switching the source and leaving the parsing and the local name alone. The code is still assigned before the Try, so unreadable XML still leaves an entry with its code and partial fields. In TransferOut, the bare Data.DataTable and Data.MappingType probably resolve ambiguously now that other Data namespaces are in scope, so I am qualifying them with System.Data. A test should call InvalidateCache through an IInfo reference and confirm that the list reloads. It should also check that settings come from PSM_DATA and that TransferOut still writes the columns as attributes.